A saved receipt voucher cannot be relied on to reopen and reprint from the voucher detail list. Pressing Edit on a row should open the voucher screen with that voucher's rows and header, including its time, and saving it again with "print preview" ticked should confirm the save once and print the voucher with its amount. Users correct and reprint vouchers this way, so the round trip needs to work and to stay covered by the existing accounts test.

When the voucher screen loads a saved voucher, it copies the header fields from the row: number, date, narration, and the time. The time goes in as `entryTime.Text = row("time").ToString()`, which leaves the DateTimePicker to make sense of the stored time's string form itself. That step is probably where reopening through Edit goes wrong or leaves a wrong time. I will parse the stored value into a DateTime and set `entryTime.Value`, so the picker gets a typed value and never parses text. The date field already works that way through `entrydate.Value`. The travel invoice screen sets `issuing_date_picker.Text` the same way and gets the same treatment.

Coverage belongs in the existing receipt test in AccountsAndReportsTests, right after it checks the detail list rows. From the AccountsVoucherDetailForm grid I raise `records_Gridview_CellContentClick` on the "btn" column of the row whose "voucher no" matches. Then I check that the reopened form's first grid row reads "Receipt Customer (Customer) 0.00/250.75" from cells 2, 6 and 7. Next I tick `printDisplaycheck` and click `save_btn`. Message boxes are answered with OK and collected. When the PrintPreviewDialog appears, a handler invokes the toolbar's first button through `OnButtonClick` so the print really happens, then closes the dialog.

The test should pin down three things. The reopened row content. Exactly one message, `Class_MessageHelper.SaveMessage`, once any prefix before ": " is stripped. A PDF printed after a timestamp taken just before the Edit click, containing "Receipt Customer" and "*** 250.75". I take that timestamp a second early so small clock differences don't drop the file. Disposing the reopened screen inside the message-box scope keeps later tests clean.